The command base class is named FOGMxCommand, in all-caps style that clashes with .NET naming conventions. It should be renamed to Pascal case and live in a dedicated implementation namespace. Every toolbar command, including the snapping-pipe-to-manhole design command, must keep compiling against it.

SnappingPipeToManholeCommand, a sealed COM-visible ArcMap command in FOG.Extension.Network.Design, derives from FOGMxCommand and resolves that base through its existing usings. The same holds for the other commands I'm touching: Logon, Logoff, Design, Interpolate, Catchment, the results, simulation, curves, import/export and project-management commands, and the abstract HelpCommand. Once the base becomes FogMxCommand in Fog.Extension.Impl, each subclass needs both the new base name and a using for that namespace. Otherwise it won't build.

I'll take the plain approach: rename the base and update every subclass in one pass. A type alias or a forwarding subclass under the old name would keep two names around indefinitely, so I'm not doing that. The COM surface should stay as it is. The Guid, ProgId, ClassInterface and ComVisible attributes on each class stay untouched, so registration still works. Commands I haven't reached yet still need a look. A full build that succeeds is the real test, plus probably a check that each command still registers under its existing ProgId.